When a saved radio configuration is loaded for the HDR technology, the band combo box stays unselected even though a band was saved. HDR uses the same band set as CDMA, so its saved band should be restored the same way a CDMA band is.

The band-loading code only sets the combo box for LTE and CDMA. For LTE it parses the saved string into Constants.LTEBands and selects the entry through GetLTEBandOrder. For CDMA it parses into Constants.CDMABands and selects through GetCDMABandOrder. Any other technology falls through, and the comment names HDR as one that is left unselected. HDR probably shares the CDMA band enumeration, so the simplest fix is to widen the CDMA condition to also match Constants.Technology.HDR. I prefer that to adding a separate, identical HDR branch. The comment also has to drop HDR as its example.

One edge case: if an HDR configuration holds a band string that CDMABands does not define, Enum.Parse throws. Per the existing comment, the load then ends with false, the same as for CDMA. I still need to confirm that the HDR band list offered in the combo box really matches the CDMA band order. A test should load a saved HDR configuration with a valid CDMA band and check that the matching combo entry is selected.